When a player starts a dungeon with a recommended mercenary friend, that friend's hero never joins the battle. The stamina is spent and the friend is removed from today's offers, but no mercenary fights. The chosen friend's hero should join as the mercenary.

In the handler for the dungeon start result, the code updates the lord's stamina and notifies the UI. Then, if packet.friend_idx is valid and above zero, it removes that friend from the DungeonRecommendMercenary list. Nothing hands the friend to the battle, so the tag manager has no friend data and no creature data for a mercenary. I'll add a setter on TagManager that clears any earlier mercenary state, returns when the friend or its firstCreatureData is null, and otherwise stores the converted friend data and the creature. It has to be called before RemoveFriend, because after removal the lookup by friend_idx probably returns nothing.

I'm putting the null handling inside the setter rather than in the caller. That way a start with no friend, or with an index that isn't found, still clears the old mercenary instead of leaving stale data from an earlier run. Whether GetFriend handles an invalid or zero index gracefully still needs a look. A test should check that a valid friend_idx sets the mercenary's creature, and that a zero or missing index leaves no mercenary.